The PipeWire camera backend has become hard to read and check against the PipeWire headers. Native calls in the connection class are sometimes written with the full `PipeWireNative.` prefix and sometimes without it. The read-plus-execute permission test repeats the same two-flag expression in two places. Elsewhere in the backend, raw numbers and borrowed names stand in for the actual PipeWire and SPA constants. Please clean this up so each value reads as what it means and the call style is consistent. Behaviour must not change: device filtering, metadata access, format parsing and stream creation should all work exactly as they do today.

In the connection class most native calls, such as `pw_context_new` and `pw_thread_loop_get_loop`, are already called unqualified, probably through a static import of `PipeWireNative`. A few are still written with the prefix: `pw_init` in the lazy initializer, `close` on the portal descriptor, and `pw_thread_loop_new`. The permission logic spells out `(permissions & (PW_PERM_READ | PW_PERM_EXECUTE)) == (PW_PERM_READ | PW_PERM_EXECUTE)` twice. One copy is in the permissions handler that decides `allowMetadata`, and the other is in the registry global callback that gates `AddNode`. `PipeWireNative` already has a `ReadExecute` constant, but it is written as the literal 320 with a terse comment. There is also `Require((nint)stream, ...)`, whose cast looks redundant; `stream` is probably already an `nint`, since it is compared with 0 and passed straight through elsewhere.

My plan is to drop the prefixes and use `ReadExecute` in both permission checks. For this to be trustworthy, `ReadExecute` itself needs to be defined as `PW_PERM_READ | PW_PERM_EXECUTE` rather than 320. The value is the same (0x100 | 0x40), but the definition now states its meaning. I considered a small helper method for the check, but one named constant keeps each condition on one line and needs no extra indirection. I will remove the `(nint)` cast once I confirm the declared type of `stream`.

The same cleanup is needed in the neighbouring files. In `PipeWireNative`, the node type string, the EnumFormat param id 3 and the Props id 2 should use existing named constants. The SPA ids must match what the connection code uses. In the formats parser, `MediaSubtype` is compared against the media type, and `MediaType` against the raw subtype. Those only work because the numbers happen to coincide (2 and 1). They need real names for video, raw and JPEG, so the keys and values stop being confused.

Since none of this should change behaviour, a test should pin down the permission handling. A global with only read, or only execute, must be skipped, and one with both must become a node. The uint.MaxValue entry must still alone decide `allowMetadata`. Format parsing and building should also round-trip for raw YUYV and JPEG exactly as before.